The value converter in the function-drawing code that applies an arithmetic operator from its parameter to a bound number uses opaque locals named v1, v2, v3 and c. This makes the method hard to read and review. Give the locals descriptive names so the intent is obvious, and keep the conversion behaviour exactly as it is.

The method formats the parameter as invariant-culture text and parses the value as a double. It then looks for the first character of the parameter text that is in OperatorChars. If there is none, it returns the number unchanged. Otherwise it parses everything after the first character as the operand and switches on the operator to add, subtract, multiply or divide. Nothing here is broken. The problem is readability: v1, v2, v3 and c say nothing about their roles, and v2 and v1 are declared in an order that hides which is the parameter and which is the value.

I am only renaming: parameterText, number, operatorChar and operand. I am leaving the logic alone. That includes the quirk that Substring(1) assumes the operator is the first character even though the search looks at any position. Existing tests should pass untouched. If tests are missing, one worth having would check each operator, a parameter with no operator, and a null input returning null, so the rename is shown to preserve behaviour. No other files need to change, since these are locals.